The per-axis range accessors go by different names in different places. CoordinateNormalizer asks for X/Y/Z ranges, while the dequantization code reads the same header data as first, second and third coordinates. One consistent set of names should be used everywhere so callers agree and the accessors stay easy to follow.

Right now GetPoints pulls a two-element float array per axis from values via GetXRange, GetYRange and GetZRange. It takes element 0 as the low end and element 1 as the high end. From each range it derives a span, then a scale and offset that map the smallest integer to the low end and the largest to the high end. InterleavedCoords already reads the same kind of data through GetFirstCoords, GetSecondCoords and GetThirdCoords. That rename pass is also replacing other unclear names, such as the one that becomes GetCount and sjh, which becomes ReadAlignedInt. I'm moving the normalizer onto the ordinal names too. I won't keep the X/Y/Z methods around as aliases, because two names for one accessor is the inconsistency I'm removing.

The arithmetic stays untouched. What matters is that first, second and third map to x, y and z in that order and keep the same low/high layout. Otherwise points would land on the wrong axes. I still need to check that the type of values really exposes these accessors, and to search for any other callers of the old names. A test should feed known integer inputs and ranges and check that each axis's minimum and maximum land exactly on that axis's range ends, with results matching the current output.